The left and right preview click handlers pass a "without cell" flag into model selection. That concept no longer describes how the comparer behaves, because it now has a records mode. The handlers should ask whether the comparer is in records mode and pass that state, so selection reflects the current comparison mode.

Right now both pictureBox_MouseClick_Left and pictureBox_MouseClick_Right call LevelComparer.IsWithoutCell(this) and hand the result to ModelViewer.OnMouseDownSelect. The only difference between the two calls is the boolean that marks the left or right side. The comparer's mode has been reworked elsewhere, so the "without cell" check is the wrong question to ask, and that query is probably going away in favour of a records-mode query. I'll switch both handlers to LevelComparer.IsRecordsMode(this) and rename the local from without to recordsMode so the argument reads correctly. It stays in the same position in the OnMouseDownSelect call.

I'm not adding a shared helper for the two handlers. They are tiny, and keeping them symmetric is clearer. Other files need to agree with this. IsRecordsMode has to exist on LevelComparer, and OnMouseDownSelect's parameter should be renamed to match, with its logic checked so it interprets true as records mode and not the old meaning. Any other callers of IsWithoutCell need a look too. A test should check that clicking either preview in records mode selects the same members as before, and that the left and right flags still route correctly.